The test for a wrong build that passes the power test only covers one mistake: too little RAM. It checks that the first problem is shown and that nothing is scored. Other wrong builds should get the same coverage: wrong graphics, wrong CPU, and a missing heat sink. Each should show its own message and score zero, so regressions in those checks get caught.

Today APassedTestOfAWrongBuildShowsTheFirstProblemAndScoresNothing is a single Fact. It swaps "MEMORY_4096" for "MEMORY_2048" in the Right build, powers Computer1, and asserts that the last shown text is the RAM mismatch message. It also asserts that completed computers stay at 0, that the conveyor is Ready, and then powers again. The rest of the scenario has nothing to do with RAM, so copying the whole method for each fault would mostly duplicate code.

I'll turn it into a Theory that takes the text to replace, what to put in its place, and the expected message. The cases are GRAPHICS_450→GRAPHICS_350, CPU_2→CPU_4, and removing " lock HEAT_SINK_0>HeatSink" entirely to leave the cooler out. Each expected message must match the game's text exactly, including trailing spaces and the "\r\n" in the RAM message. The heat-sink case depends on that exact substring, leading space included, being in Right. If it isn't, Replace changes nothing and the test fails as a correct build, so I still need to check Right's contents.